The barcode scan form's test suite leaves several behaviours unchecked. It does not verify that the F7 lookups are narrowed correctly: the source bill list should show only forms that have barcode items; the created bill list should also be limited to the bills of the chosen barcode rule; and bill types should be limited to the selected bill. It also does not check what happens when generating a bill fails and the scan is then closed, or that closing writes a timing line to the daily log. Regressions here would go unnoticed, so these paths need tests.

The existing tests in this class open a scan with OpenScan, drive the model, and check results through AssertLogged, the client log and direct SQL through Scalar. Dispose deletes every seeded row by fixed IDs. For bill types it deletes only 'BT10_IN', because that is the only one the tests insert today. None of the tests touch the lookup handlers, the failure path of split submit, or the unit-of-work log that closing the form should write.

For the lookups I want one test that follows the order a user would take. First, F7 on FSourceBillName should open BOS_ObjectType with a filter restricted to FBILLFORMID values in T_BD_BARCODEITEMENTRY. Next, with FCKBarCodeRule checked and no rule picked, F7 on FCreatedBillName should show the notification asking for a barcode rule first. After setting FBarCodeRule to 10141, the same lookup should combine the barcode item filter with the rule's bills, in the order 'STK_InStock', 'PUR_PurchaseOrder', 'SAL_OUTSTOCK'. That order depends on how the rule-to-bill rows are read, so I assert the exact string the form is expected to produce. For FCreatedBillType, an empty bill name should give the message to choose the created bill name first. With a bill name set, the check should be looser: the filter starts with FBILLTYPEID IN ( and contains 'BT10_IN'. Other bill types may exist in the database, so an exact match would be fragile. In the same test I also cover two small model rules. Setting FDefaultScanNumber to 0 should leave it at 1. Unchecking FCKBarCodeRule should clear FBarCodeRule.

For the failure path I need a bill generation that reliably fails. Seeding a bill type 'BT10_OUT' for SAL_OUTSTOCK and opening the scan for that bill should do it, since the fixture probably has nothing that makes a sales outbound from these barcodes succeed. I still need to confirm that the error actually starts with "生成单据失败！". The flow is: scan B10-1, save, click tbSplitSubmit, check that the last error entry starts with that text, then close. After closing, T_BD_BARCODESCAN should hold FDOCUMENTSTATUS 'C' for this scan's primary key. That is how I define "closed as failed". Because this test inserts 'BT10_OUT', Dispose must delete it as well. The cleanup becomes an IN list over both bill type IDs, so later runs do not hit a duplicate key.

For the log, the existing clear-and-close test is the natural place. After Close, I read the day's UNW file, named with yyyyMMdd. Its folder comes from the K3_LOG environment variable, or falls back to a K3Cloud\Log folder under the temp path. I still need to confirm that the logger resolves the path the same way. The last line should match ScanEdit[guid-like id] end, N ms. I use a regex so the test does not depend on the actual id or duration. I also need to check that no other logging happens between close and the read, because another write would move the last line.

What the tests should pin down is user-visible: the exact lookup filters and prompts, the default scan number floor, the cleared rule, the 'C' status after a failed generation, and the presence and shape of the end-of-edit log line. They should not depend on incidental details such as which bill types exist besides the seeded one.